The interaction scripts in the character-learning steps still use the old PascalCase notification command names, such as GuideCmds.HideGuide and GuideCmds.ShowClickGuide. These scripts need to move to the renamed upper-snake-case command constants so the steps keep compiling and keep sending the right notifications. This step also stores its finish callback in a field with an unclear name, pge, which should get a readable name.

This step's Init stores the finish callback in a field called pge, and the success path calls pge?.Invoke() after boyCtrl.SetDis(). The name says nothing, so I'm renaming the field to _finishCallBack to match the _finish/_dyeFinish style the neighbouring steps use. Behaviour stays the same: it is assigned once in Init and invoked once after the 0.5 s delay. I still need to check that nothing else in this class or a subclass uses pge.

The main work is the command-name migration. The guide commands have moved to constants like GuideCmds.HIDE_GUIDE and GuideCmds.SHOW_CLICK_GUIDE, and the other interaction steps are being updated the same way for InteractionStepCmds, SceneCameraCmds and ScreenDownCmds. I could add aliases for the old names instead, but that would leave two spellings of every command. Renaming at each call site keeps a single vocabulary. In this file the call sites are the HideGuide sent when the child taps the boy and the ShowClickGuide sent on the first round, when _progressNum is 0. The arguments stay as they are, including the click-guide position from boyCtrl.transform.position. String-literal notifications don't change. A build is the main check here. A quick play-through should then confirm that the first-round click guide still appears on the boy, that a tap hides it, and that the finish callback fires exactly once.